On the remittance page, selecting rows never brings up the Cancel button. Only Commit reacts to the selection. Cancel should appear only when every selected row can actually be cancelled, so users can cancel the selected lines from the grid without a dead or misleading button.

Today OnSelectedItemsChanged adds or removes the row from _selectedLineItems and then recomputes only _isCommitEnabled, which is true when any selected row is uncommitted. The comment says it plainly: the cancel flag is never set there, so changing the selection can never show Cancel. I'll set _isDeleteCommitEnabled in the same handler. It must be true only when the selection is non-empty and no selected row is committed (IsComitted) and none has Status Cancelled or Committed. That matches what OnCancelRemittance checks, so the button never appears for a selection that handler would reject.

I use "all rows qualify" instead of the "any" rule Commit uses, because one committed or cancelled row should block the whole batch. An empty selection must hide the button. Clearing the selection after a cancel probably needs a look. A test should cover empty, all-pending, and mixed selections, plus a row that is Committed by status while IsComitted is false.